The Fulltrack service and the related converters are hard to read. Several names say nothing or mislead. A tax lookup result is held in something called `request`. The first contract item for a client is held in `variavel`. A method that turns vehicles into `VeiculoBase` rows is named as if it produced clients. There are also misspellings such as `ObterTipoveiculo` and `IdRasterador`. I want the names to say what each thing holds or does, so the mapping code can be followed and reviewed. The exported data and the import behaviour must stay exactly the same.

In the tax lookup method, the value returned by `ListarImpostosCenario(client, parametros)` goes into a variable called `request`. The method checks it for null, reports "Busca de tributação concluída", and returns it. The value is the tax scenario result, not a request. Anyone reading it would expect a `RestRequest` there. I will rename it to `tributacao` so it matches the progress message and what the method returns.

The client mapping loop finds a contract with `contratos.Where(x => x.Cabecalho.IdCliente.Equals(cliente.ID)).FirstOrDefault()`. It then takes `contrato?.ItensContrato?.FirstOrDefault()` into `variavel`. That name is used in twelve fields: DEDUZ_ISS and PERCENTUAL_ISS, and then the IRRF, INSS, COFINS, CSLL and PIS pairs. Because the name says nothing, each line reads as "variavel.ItemImpostos", and it is not obvious that this is the first item of the contract. I will call it `itemContrato`. Each expression stays exactly as it is: the `!= null` checks, the nested ternaries that fall back to "NÃO", the `Equals("N")` tests, and the `?.` passed into `FormataValorOmie`. Only the identifier changes.

I could also pull the repeated "N"→"NÃO"/"SIM" ternary into a helper. That would change the structure, not just the wording, so I am leaving it out of this pass. Keeping this to a pure rename means every output column comes out of the same code path it does now.

The same problems show up in the neighbouring services, so I am fixing them together. `VeiculosParaClientesBase` returns `List<VeiculoBase>` and becomes `VeiculosParaVeiculosBase`. The `ModuloEnum.Veiculos` branch in the application service calls it and has to be updated in the same change. There may be an interface declaring it as well, which still needs a look. `ObterTipoveiculo` becomes `ObterTipoVeiculo`, and its call site for `TIPO_VEICULO` changes with it. In `ObterIdVersao`, the parameter `IdRasterador` becomes `idRastreador`, which fixes both the spelling and the casing. The lambda `Select(X => X.Cliente)` gets a lowercase `x`, like the lambdas beside it. A few locals get plain names: `contatoLits` becomes `contatos`, `lListaDados` becomes `listaDados`, and in the receivables formatter `contratosLote` becomes `contasReceberLote`, since it holds `ContasReceberEG`, not contracts.

In `FormataDadosPessoas`, the address and contact lists end in `.ToList() ?? new List<...>()`. The existing comment already says the fallback is never used, because `Where` never returns null. I will drop the coalesce and trim that sentence from the comment. This does not change behaviour. `ToList()` on a `Where` result always gives a list, possibly empty. Downstream code therefore sees the same empty list when a person has no addresses or contacts.

The edge cases to keep in mind are the ones the renamed code already handles. A client with no contract, or a contract with no items, must still get "NÃO" for every DEDUZ_* field. Its PERCENTUAL_* fields must still get whatever `FormataValorOmie` returns for null. The public renames mean any other caller of the old method names will fail to compile. That is the point: the compiler finds every call site that needs updating. For tests, a mapping test should run the client conversion for three cases: a client with a contract item, a client with a contract but no items, and a client with no contract. It should check all twelve tax columns. A vehicle conversion test should confirm that `TIPO_VEICULO` and `COD_PESSOA_LEGADO` are unchanged. `ObterIdVersao` should still return "AB" for "AB00123" and no version for "00123", as its comment describes.